In LockClickInput, the local variable that builds up the clicked input is called jianshuString. The name is unclear and says nothing about what it holds, which makes the lock-input code harder to read. Rename it so it plainly describes the concatenated player input. Behavior must not change.

Two places declare jianshuString. One is the branch that runs when stringList.Count is at most MaxKey. The other is UpdataShow. Both start from an empty string, append every item in stringList, and write the result to m_Text.text when m_Text is not null. In the first place the same string is also compared against m_Key[0] to decide whether to call UpdataShow and LockOpen. The name is opaque, so a reader cannot tell that the variable is just the player's entered sequence. "input" says that directly.

This is only a rename of locals. Both declarations are method-scoped, so nothing outside the class can depend on them. I need to replace every use in each scope so the comparison with m_Key[0] and the text assignment still read the same value. I am leaving the duplicated concatenation and the UpdataShow spelling alone to keep the change narrow. The only test worth having checks that entering the key sequence still opens the lock.